In the registers view data access code, the comments on the Scope trigger cells describe trigger modes as Level, External and Date. The switch below each comment tests the TriggerMode values SINGLE, MULTI and TIME. Readers who cross-check the comments against the code get confused. The comments should name the modes the code actually handles, so the edge, level/start-date and delay/start-time cells are described correctly.

There are three Scope cases in this data access class, and each has a comment followed by a switch on triggerModeAsTriggerMode. The comments talk about Level, External and Date triggers, but the switches branch on TriggerMode.SINGLE and related members. The edge comment says Level and External show an edge while Date or no trigger leaves the cell empty. The other two say Level and External show level or delay, and Date shows start date or start time in the same cell. The mode names don't match the enum, so the comments point a reader at cases that don't exist. Other comments around the codebase are being corrected the same way to match the object model, such as the antenna-factor units and the additional-result types.

I'm only rewording comments, not renaming or regrouping the enum cases. That's because the behaviour is driven by the enum and is assumed correct. I'll map Level/External to SINGLE/MULTI and Date to TIME. The edge comment also gets "any other mode", because the enum probably has members beyond these three that fall through to an empty cell. I still need to check each switch body so that the SINGLE, MULTI and TIME groupings I write match the code exactly. No logic changes, so there is nothing new to test.